If the user signs out while a recording is in progress, the app stops the recording and then just closes as if the user had only shut the window. The sign-out steps never happen. The instrumentation upload is skipped, no fresh session is saved, and the user is not logged out. So the next launch can still be signed in, and the instrumentation file is not reset. Signing out during a recording should end in the same state as signing out when nothing is recording. It should simply wait for the recording to finish first.

The sign-out command has two paths. When `MediaControllerInstance.IsCurrentlyRecording` is false, it runs the full sequence inline. It waits up to 60000 ms on the instrumentation upload, starts and saves a new instrumentation session under `AppSettings.Instance.UserWorkingDirectory`, calls `AppSettings.Instance.Logout()`, and then `Environment.Exit(-9)`. When a recording is running, it calls `StopRecording(true)` and sets `_appShutdownRequested`, deferring the rest to the recording-ended handler. That handler sees only `_appShutdownRequested` and calls `CloseApplication()`. This is the same handler the plain close-window path relies on. So a deferred sign-out turns into an ordinary close, and the upload, session reset and logout are all lost.

The handler needs a way to tell "close" apart from "sign out". I'll add a second flag, `_signoutRequested`, and set it next to `_appShutdownRequested` in the recording branch. I'll also pull the inline sign-out sequence into a private method, `CompleteSignout`. Both the non-recording branch and the recording-ended handler then call that one method, so the steps can't drift apart. A single enum state would also work, but a second boolean is a smaller change and leaves the close path's use of `_appShutdownRequested` untouched. `_appShutdownRequested` still has to be set, because the handler's outer check is what gates any action at all.

Some edge cases. `CompleteSignout` blocks for up to 60 s inside the recording-ended callback. That is the same blocking the inline path already accepts, but whatever thread raises that event will be held just as long, which probably needs a look. `Environment.Exit(-9)` skips window Closing handlers and `MainWindowClosing`, exactly as before, so nothing that normally runs on close gets added. `_signoutRequested` is never reset, which is fine because the process exits right after. I should also check whether a plain close request that arrives while a sign-out is pending could race with it. With both flags set, sign-out wins.

A test should start a recording, invoke the sign-out command, and raise the recording-ended event. It should then verify that upload, `StartNewSession`, save and logout happen rather than `CloseApplication`. A second test should confirm that closing the window during a recording still goes through `CloseApplication` and does not log out.